The weight-display and unit-command code in the scale utility is hard to follow because its working variables have names that say nothing about their role. Names like `ozflag`, `pflag`, `by`, `num`, `a` and `UnitsReceiveCalibrationWeight` hide what they hold: the denominator and numerator of the ounce fraction, the pound value scaled for the digit display, the tare command byte, the unit passed to the basic unit change, and the unit command byte. Anyone fixing model-specific rounding or fraction display has to reverse-engineer them first. I want them renamed to match what they mean, with behaviour left exactly as it is.

The weight routine declares three integer locals that drive the LB/OZ display. `ozflag` is set to 0, 2, 4 or 8 in the fraction switch and ends up in the last digit passed to `DrawDigits`, so it is the denominator of the ounce fraction. `pflag` is first computed from the leftover grams and then overwritten with `gram % 10`. It is switched on and reset to 0, 1, 3, 5 or 7, so in the end it is the numerator. `by` holds `(int)(nValue / 0.4536 + 0.5) * 10`, pounds scaled for the digit display. It is later rounded to one decimal for the PS-75USB and PP-70N models and divided by 10000 to get `wtLB`. None of the names says any of this.

The problem is purely readability. The logic is dense, with model-specific branches that choose between eighths and quarters of an ounce. When a reader sees `pflag * 10 + ozflag`, there is nothing to tell them it encodes numerator and denominator. I'll rename them to `ozDenominator`, `ozNumerator` and `lbDigits`. The same applies to the unit-change routine, where `UnitsReceiveCalibrationWeight` is just the command byte built from `scaleCommand` with masks like 247, 239 and 223, ORed with 56, 48, 40 or 24, ANDed with 126, and later ORed with 128. It has nothing to do with calibration, so it becomes `unitCommand`. In the tare routine, `num` holds `(scaleCommand & 253) | 128` and then `scaleCommand | 2`, so I'll call it `tareCommand`. In the other file, the field `a` holds `currentUnit`, is dropped to 3 when `index == 4` and it is 4, and is handed to `ChangeUnitBasic`, so `basicUnit` fits.

I considered doing more. I could collapse the repeated model checks, remove the dead first assignment to `pflag`/`gram`, or give the bitmasks names. Each of those changes structure or evaluation order, though, and mixing them into a rename makes review harder. Keeping this to renames only means every new expression is textually identical to the old one apart from the identifier. Behaviour is then unchanged by construction. Logic cleanup can come separately.

The risks are scope and collisions. `by`, `pflag` and `ozflag` are locals in one method, and every use sits in that method: the switch, both `DrawDigits` calls, the model rounding, and the later `wtLB` computation. I must catch all of them, including the rounding block under the LB/OZ radio-button check further down. `a` is a class field, so I need to grep the partial class for any other reader or writer before renaming. The short name makes a text search noisy, so I'll lean on the IDE's symbol rename. I also need to check that the new names don't shadow existing members. `lbDigits`, `ozNumerator` and friends are probably unused elsewhere, but that needs a look.

I'm deliberately leaving the variable `gram` alone for now. It is reused for ounces and tenths of ounces, which is also misleading. Renaming it touches many more lines and overlaps with the logic cleanup I'm deferring.

A test for this should pin down output rather than names. For a set of raw `nValue` readings, such as zero, values landing on each fraction case 0 through 9, and a negative reading in case 130, the test should check the integer passed to `DrawDigits` and the `wtLB` and `wtKg` values. It should do this for PS-75USB or PP-70N against another model, and with each LB/OZ radio option. For the command routines, it should assert the exact bytes in `OutFeatureReportBuffer[2]` for each unit and for both tare steps. Those values must match before and after the rename.